Across the save routines, each row's status code is compared against bare numbers: 3 means delete, 1 means insert, 2 means update. The meaning of these numbers lives only in scattered comments, and those comments are not even consistent from file to file. This makes the branches hard to read and easy to get wrong when someone adds or edits a save path. The status comparisons should refer to the row states by name, so every save routine uses one shared vocabulary. The current behaviour must stay exactly the same.

Right now each save loop parses the row's "status" column with Int32.Parse, int.Parse or SqlInt32.Parse and branches on literal 3, 1 and 2. In this file two loops do that, one for Capital Types and one for Custom Segment. Each picks the delete, insert or update command and then calls LogActivity with a matching 3, 1 or 1 code. The only thing that ties the numbers to their meaning is a trailing comment like "//mark for delete". The same pattern repeats in the report overrides, custom entry, custom input types and value definitions, and credit save routines, so the magic numbers are spread across many files.

I'll swap the literals in the status comparisons for named members: OBJ_REMOVED for 3, OBJ_ADDED for 1 and OBJ_MODIFIED for 2. The names read well next to the existing branch comments. They probably belong in a shared base or constants location that all these DalsaNex classes can already reach, and I still need to confirm where that is and that each class inherits or imports it. Their values must be exactly 3, 1 and 2, or rows will be routed to the wrong command. I'm keeping the scope narrow on purpose. The action codes passed to LogActivity use the same numbers, but they may mean something separate on the logging side, so I'm leaving them alone. The explicit == 0 "no change" check in the hierarchy save also stays.

Parsing behaviour doesn't change: a non-numeric status still throws inside the try and is logged. For the SqlInt32 comparison, I should check that comparing against an int constant still compiles to the same implicit conversion. A test should feed rows with status 1, 2, 3 and something else, then assert that the insert, update and delete commands run respectively and that other values run nothing.